The reviewer service still logs job configuration failures and failed job creation at the old "Severe" severity level. The logging severity set has been reworked around Error and Warning, so these calls need to use the current levels. Otherwise they are inconsistent with the rest of the logging, or no longer build.

There are two places in this service file that call ServerLogging.Log with LoggerSeverityLevel.Severe. The first is in the config-error catch, which logs Resources.RevJobExecConfigError with the job id, run number and exception, then rethrows so the caller stops the service. The second is in the else branch after job execution, which logs Resources.RevJobCreateFailedError when the job could not be created. The logging severities are being aligned on Error and Warning. The console now uses LoggerSeverityLevel.Error and Warning in place of SEVERE and WARNING, and the new error helper logs with Error. So Severe probably no longer exists, or is about to be dropped.

Both cases are real failures, so Error is the matching level. Nothing else about these calls changes: the same arguments, and the config path still rethrows. I should search the project for any remaining Severe references. A test would only need to check that these failures are logged at Error.